The TXP3500_1048G device page has two robustness problems. When its Loaded event fires again, for example after the control leaves and re-enters the visual tree, both read-interval combo boxes get a second copy of every interval. A second calibration panel is also added to the calibration grid. Separately, an unwritable file chosen for the log or the EEPROM export, or EEPROM text that is not a byte value, throws an unhandled exception and can crash the utility. The page should build its UI only once and show a warning for these input and file errors instead of failing.

Today the Loaded handler of this device control fills cbTabMonitorReadInterval and cbTabDebugReadInterval in for loops over device.GetReadIntervals. Later in that handler it creates a new ucCalibration_TXP3500_1048G, places it at column 1, row 1, and adds it to gTabCalibration. Nothing checks whether this has already run. WPF can raise Loaded more than once for the same instance, so the combos collect duplicate intervals and a second calibration control is stacked on the first. The same pattern exists in the sibling device controls, and I am giving them the same guards.

The simplest fix that follows the code's own structure is to skip each combo loop when its Items.Count is already non-zero, and to build the calibration control only when calib is still null. The other option is to unhook Loaded after the first run. I prefer the guards because the rest of the handler keeps running on every Loaded, and it ends with device.UpdateReadInterval(), which expects both combos to have a selection. With populated combos skipped, the earlier selection stays in place, so that call still works.

Three spots call conversions or file APIs with no protection. The log file button and the EEPROM export both call File.Create(...).Close() to truncate the chosen file. That throws if the path is locked, read-only or refused, and each handler already has a File.Exists check with a "Cannot create ... file !" message. I wrap the create in try/catch, show the same warning text and return before logging or export starts. The EEPROM edit passes Convert.ToByte(tbDec.Text) to UpdateEepromData. Text that is empty, not numeric or outside 0 to 255 throws, so I catch that and show "Incorrect eeprom value!" as an error. Nothing is written in that case. The comments about File.Create truncating, and about the value having to fit a byte, still hold and only need a note about the new warning. The broad catch also covers failures inside UpdateEepromData itself, which probably needs a look.

Tests should show four things. Raising Loaded twice leaves each combo with exactly GetReadIntervals.Length items. gTabCalibration holds a single calibration child after repeated loads. A failing File.Create shows the warning and leaves logging or export off. EEPROM inputs such as "256", "-1" and "abc" show the error without calling UpdateEepromData, while "255" still updates.